Three French NPC dialogues, cases 231, 232 and 242, show the wrong portraits and can misbehave. Their face settings look copied from a template: three faces (11, 1, 2) no matter how many lines the speaker has. So 231 (four lines) and 232 (five lines) have too few faces, and the second and third lines switch to unrelated portraits. Case 242 sets up room for three lines but only fills two, which leaves an empty slot. Each of these conversations should keep the speaker's face on every line and have exactly as many lines as it shows.

In FRNpcDialogue, each case sets up a `dl` string array and calls `SetFaceLines` with a count and an array of face ids. Cases 231, 232 and 242 all pass `3` and `{ 11, 1, 2 }`. That does not match their dialogue. Case 231 allocates four lines, 232 allocates five, and 242 allocates three but only assigns `dl[0]` and `dl[1]`. Each is one speaker talking about themselves, so the 1 and 2 entries make the portrait change mid-monologue. I haven't checked how `SetFaceLines` handles lines past the face count, probably a default or stale face, or possibly an index problem. Either way the data is wrong. In 242 the unassigned third entry is left null, and the dialogue runner probably tries to show it as an empty box or trips on it.

The fix is to make the counts agree. Case 231 gets `SetFaceLines(4, ...)` with four 11s, and 232 gets `SetFaceLines(5, ...)` with five 11s. For 242 the right move is to shrink `dl` to two entries and pass two 11s. I could invent a third line, but there is no text to put there, and padding the face array to three would keep the empty line. I'm keeping face 11 because it is the first entry every one of these cases already uses, so it is probably the speaker's own face. Nothing else in the case bodies needs to change. The strings stay as they are.

The template `{ 11, 1, 2 }` may appear in other cases too, and the English or other language dialogue classes may have the same mismatch for these ids. That still needs a look, but this change only covers these three. A useful test would walk every dialogue id and check three things: the `dl` length equals the count given to `SetFaceLines`, that count equals the face array length, and no `dl` entry is null. Cases 231, 232 and 242 are the concrete regressions that test should cover.